After an edited loss bill is saved, the next bill made on the same screen overwrites the edited one instead of being saved as a new bill. It also loses the default remark. Both bills should be saved separately, each with the default remark.

The reset after a successful save clears GoBackModelName, the discount, and the cart. It leaves _stockLoseData in place, so the next save probably still targets the edited bill. It also sets _billRemark and _billComment to string.Empty. The default remark is probably filled in only when these fields are null, so an empty string suppresses it. My fix is to clear _stockLoseData and reset both fields to null. For consistency, the field declarations in the base class and the matching reset in the sibling control should start and end at null too, not at empty strings.

There is a related gap while adding a product. If fetching serial numbers fails and returns a null result, execution falls through to SelectProductSerialNumberForm. I will show the network-error warning and return false instead.

The test should cover this sequence: edit a bill from the list, save it, scan another product, and save again. It should then confirm two new rows, the edited row with Qty 1, and both rows carrying "WinPos门店报损单" as the remark.